Phone number parsing goes wrong when the configured public access prefix (the digit or digits dialled to get an outside line) is longer than one character. Service numbers dialled with such a prefix keep part of the prefix, and the parser can crash when no long-distance call prefix is configured. Numbers should be normalized correctly for any prefix length, and a missing long-distance prefix should be handled without failing.

In the branch that detects a service number dialled behind the public access prefix, the code checks that cleanPhoneNumber starts with _publicAccessPrefix but then strips exactly one character, both for the IsServiceNumber check and for the resulting number. That only works when the prefix is a single digit. With a two-digit prefix, the service-number test sees a number that still carries a leftover digit, so it probably fails or misclassifies, and any number that gets through keeps a prefix digit. Everywhere else in this method the code already strips _publicAccessPrefix.Length, so I will use that length here too instead of adding special cases.

The national-number branches strip LongDistanceCallPrefix.Length. When no long-distance prefix is configured, that property is probably null. In that case the StartsWith check that comes first already throws, because string.StartsWith throws ArgumentNullException when given a null argument, so .Length is never reached. I will treat a missing prefix as length zero with a null-conditional and a zero default. Tests should cover a multi-digit public access prefix followed by a service number, where the result should be IsServiceNumber with the bare service number, and national numbers parsed with a null LongDistanceCallPrefix.